The player-level progress calculation in PlayerAssetsUI is hard to read. GetPlayerLevelPercent hands back its result through an out parameter with a one-letter name, the craft levels collected from the airport grid sit in a cryptically named array, and the two small helper methods hold values in throwaway locals for no reason. Tidy this code so its intent is obvious to the next reader. The computed percentage, the debug output and every public signature that callers use must stay exactly as they are.

GetPlayerLevelPercent takes the reward craft level from GetCurRwdCraftLV and a target level of CurPlayerMaxLevel + 1. For each craft level on the grid it adds 2^(level − curLv), then divides that sum by 2^(tarLv − curLv). The doc comment already spells this out. The body does not read as clearly: the result goes out through a parameter named C, the grid levels live in curG, and every Mathf.Pow call is wrapped in a (float) cast that does nothing, because Mathf.Pow already returns a float.

I'll rename C to percent and curG to craftLevels, and drop the redundant casts. Renaming an out parameter doesn't change the call signature. A caller would only notice if it passed the argument by name, so I'll search for call sites to confirm none use "C:". In GetCrafsLevelOnAirPort I'll add g.ContentLevel to the list directly. In GetCurRwdCraftLV I'll return the RewardCraftLevel expression directly instead of storing it in res first. I'm keeping the misspelled method names, because renaming them would touch callers in other files, and this change is meant to stay inside this class.

Behaviour must not change at all. The two Debug.LogFormat lines stay, and so does the arithmetic. An empty grid still produces 0, since the sum stays at 0 and the denominator is positive. A test can freeze the documented example: reward level 3, next level 5, crafts at 3 and 4 gives 0.75. It should also check that an empty grid gives 0.